Saving the settings twice without reloading in between corrupts the stored password. After the second save, both the ini file and get("Pass") hold doubly encrypted text instead of the password. Only the copy written to disk should be encrypted, so repeated saves keep the password intact.

Right now Save walks the dictionary and writes each non-blank value as key=value. When the key is "Pass" it replaces list[key] with list[key].Protect() before writing. That means the in-memory value becomes ciphertext. A second Save then protects that ciphertext again, so the file and get("Pass") both end up wrong. The settings page works around this by reloading after Apply, and its summary comment even says so. I'd rather fix the cause than keep relying on callers to reload.

The fix is to copy list[key] into a local, protect only the local for Pass, and write that local. The dictionary keeps the plain text. Blank values are still skipped. Reload is expected to decrypt what it reads, so the round trip should still return plain text. The Apply comment should drop the remark about Pass staying encrypted in memory. The test should set Pass, call Save twice, assert that get("Pass") is still the plain value, then reload and assert it again.